The tenant-schema step of the PeopleSync queue chain always reports an empty schema. When a queue message asks for a tenant's schema properties, nothing comes back, even though the tenant's user, group, user-group and persona stores all have fields. The queue step should return the same per-table schema (users, groups, usergroups, persona) that the table-schema logic already builds, so later steps get real data.

Today GetTenantSchemaProperties just returns a new empty list, so every message that reaches it yields nothing. GetTableSchema already does the real work: it reads the fields of the four stores in turn for request.TenantId and tags each table's rows "users", "groups", "usergroups" and "persona". But it takes a SolutionSchemaRequest, while the queue path only has a QueueData. I'll change its parameter to QueueData, which it only uses for TenantId, and have GetTenantSchemaProperties await it. I'm not duplicating the schema-building inside the queue method, so one code path stays. I still need to look for any other callers that pass a SolutionSchemaRequest and decide whether they should adapt or keep an overload. GenerateTableSchemaProperties is probably asynchronous now, so its result has to be awaited before AddRange, and the four tables must be awaited one after another so the list keeps its documented order.

To exercise this without the Functions host, the example runner should accept "Function:Step". It sends one message for the seeded tenant to that function's queue before running it. A test should check that a seeded tenant returns a non-empty list with rows tagged users, groups, usergroups and persona, in that order, and that the tenant id comes from the QueueData.